PnlDesign, the saved design record for a panel, has no way to clear its design values. Panel and Downcomer both offer a reset through DeleteDesignParameters, and DcmDesign gets one too, so a stored panel design keeps stale numbers after the panel itself is cleared. It should reset the same way, with default flags, while keeping the panel type, flow ratios and heavies share.

Today PnlDesign is a plain bag of auto-properties: coverage, areas, units and density, pitches, Nye hole counts and diameters, MSD dimensions, louvre and bubble promoter counts, clamping bar width, push valves under plate, and so on. Nothing clears them. The panel object itself has DeleteDesignParameters (the tests call it with no argument and expect user flags and values to drop to 0), and DcmDesign is getting a matching method with an isNew argument. I'll give PnlDesign the same signature so callers can treat the two design records alike. I'll keep isNew even though nothing here depends on it. It exists for parity, since a plain record has no user flags to distinguish.

The choice is which fields reset and to what. Numbers go to 0. isPunchDownX and isNyeFacePunchOut reset to True, intBubblePromType to 1, and isNyeBtmPunchDown to False. Those defaults should match what Panel.DeleteDesignParameters leaves behind, and I still need to check that against Panel's code. The type, flow ratios and pctHeavys stay, because they describe what the panel is, not its computed design. The doc comment should say this so nobody "fixes" it later. A test should set every field to something non-default, call DeleteDesignParameters(True) and then (False), and check that the zeros and defaults appear, the kept fields are unchanged, and both calls give the same result.